The weekly summary card code inside the WidgetWindow partial class names its card type by the full qualified form, WidgetWindow.WeeklySummaryCard, even though it already sits inside that class. This adds noise and makes these methods harder to read than the rest of the file. Tidy the references so they read naturally, with no change in behaviour: the card must build and update exactly as before.

CreateWeeklySummaryCard and UpdateWeeklySummaryCard both live inside the partial class WidgetWindow. Yet they refer to the card type as WidgetWindow.WeeklySummaryCard in the return type, in the local declaration, in the constructor call and in the parameter. Inside the class, the simple name WeeklySummaryCard already resolves to the same member type, so the qualifier adds nothing. It just makes the lines longer and differs from how other types in the file are written. This fits a wider cleanup in the same codebase, where a redundant trackedMotion copy and a needless temporary in UsageValue are also going away.

I will only drop the qualifier. Renaming the type or moving it out of the class would touch more code, and nothing here asks for that. One risk is that another type named WeeklySummaryCard exists in the UsageWidget namespace and shadows or conflicts with the nested one. Inside the class, the nested member wins, but I still need to check that no such type exists so readers aren't confused. The card body, the DashboardCard wrapping and the update logic stay the same. A test only needs to confirm the project still compiles and that the weekly card still renders and updates identity, consumption and coverage text as before.